The standard scheduled report dumps every event logged at a location, so the useful information (which tools went out and which came back) is buried among session and other events. The report should show only tools taken out of inventory and tools returned, at the chosen location and the locations under it, newest first. It should run on both SQL Server and SQLite.

Today the single report type calls `FilterBy(0, MAX_ROWS, out _, locationId: …)` on `WcfEventLogGetter`. That returns every action at the location subtree. `FilterBy` is paged and probably relies on SQL Server-specific paging, which is likely why the report can't be exercised on SQLite. Rather than push an action filter and more options through that paged query, I'll add a small getter method that takes a list of action ids and a location id. The actions go into an `ActionId IN (…)` clause; they are plain ints from `LogActions`. The location uses the same `LocationsClosure` ancestor test over the six location columns that `FilterBy` checks. Results come back ordered by `EventTime DESC` with no paging, and the report applies `Take(MAX_ROWS)` itself.

`ROOT_LOCATION_ID` means everything, so I skip the closure clause and the `@locationId` parameter for it. Alongside this, the report and the `ReportTypes` member become ToolActivity, and the factory should switch on `ReportType` and throw for types it doesn't know. A SQLite test should pin down three things: a `SessionCompleted` event and an event at another location are excluded, the two matching rows come back newest first, and times are converted to the request's time zone.